The doc comments on the main window class and its two constructors are misleading. The class summary names an unrelated "dorvaRia". The constructor comments understate how the two startup paths differ, since the status bar holder's bottom border is left out. Maintainers keeping the constructors in sync need these comments to be accurate.

The class summary on Form1 still reads "Description of dorvaRia.", a name that is unclear here and says nothing about the class. It should just call this the program's main window. The two constructor comments are meant to tell a maintainer where Form1(Form abbox) and the parameterless Form1() diverge, so that a change to one gets copied to the other. The parameterless one already says its status bar holder is at least 320 pixels wide, and that it reads only DRIVE_CONCURENT_REQUESTS at the end. It never mentions that it also allows the bottom border.

The abbox constructor's comment is worse. It claims the only difference is the last few settings reads. I'll have it name the holder's minimum width and borders as differences too, and add the bottom border to the other comment. This is comment-only, with no behaviour change, so there is nothing for a test to pin down. I'll still check the two constructor bodies against the wording before settling it.